The toggle button tests build the same four-colour tile set inline in each test, once numbered from 1 and once from 0, with the only explanation of what each colour means left in a comment above a single test. The setup should be stated once, with the colour meanings documented in one place, so each test only says which numbering it needs. The button tests have the same duplication and should be tidied the same way.

Right now both toggle tests call new TileCollection with host.Tiles(4, 1, 16, Color.Red, Color.Lime, Color.Blue, Color.Yellow), 16 by 16 tiles, and the tests differ only in the first GID. EachClickFlipsItOnceWithTheHoverTiles passes 1 and ADisabledToggleStaysAsItIsGreyAndSwallowsClicks passes 0. The note explaining that the tiles are off, on, off with hover and on with hover sits only on the first test, so a reader of the second test has to look elsewhere to learn which colour is which state.

I'll add a small private Tiles(ushort firstGID) helper on the test class. Its summary will give the state order and the colours, and both tests will call it with their own first GID. I'm keeping firstGID as a parameter rather than fixing one value, because both numberings get exercised: the 1-based set matches how a TMX map numbers tiles. The button test class gets a matching three-tile helper for normal, pressed and hover. Its TMX comment stays on the test that uses GID 1.

While tidying the shared host, Xdo can drop to private, but I need to confirm nothing outside that class calls it. The tests' assertions stay as they are. They should still pass unchanged, which shows the helpers build exactly the tile sets the inline code built.